The vehicle conversion code no longer lines up with the rest of the conversion layer. It refers to enum members under older names: `TipoIntegracaoEnum.Fulltrack`, `TabelasServiceEnum.GRVeiculos`, and `OperacaoDbEnum.Inserir` and `Atualizar`. The sibling conversions are being moved to one naming style (`GrVeiculos`, `Insert`, `Update`, `FullTrack`), and these mismatches keep the project from building cleanly. I want this file to use the same names as the others without changing what gets written: the same tables, the same insert and update choice, the same where clause. Its unneeded imports should go too.

The vehicle import builds a `GrVeiculos`-style record and sets `FulltrackCode` only when the integration type is the Fulltrack one. It then either calls `UpdateVeiculosExcel` or persists with an insert. The update path also inserts a `ReajusteVeiculos` row and then updates the vehicle using `WhereClause`. All of that goes through `Controller.PersistService`, with members of `TabelasServiceEnum` and `OperacaoDbEnum` written in the older style: `GRVeiculos`, `Inserir`, `Atualizar`.

The sibling conversion files are settling on one spelling: `Insert`/`Update`, `GrVeiculos`, `GrChip`, `ClientesHistorico`, `TipoIntegracaoEnum.FullTrack`. The enum definitions probably carry those names now, so this file's references would not resolve. I want it to match that convention. I don't want to add aliases or keep both spellings on the enums. Duplicate members with the same meaning would invite the very drift being cleaned up. So I rename at the call sites: `FullTrack` in the integration check, `GrVeiculos` in both persist calls, `Insert` for the vehicle and adjustment inserts, and `Update` for the vehicle update. The table and operation at each call stay as they are. `WhereClause` is still passed unchanged, so the insert and update branches behave as before.

While I'm here, I drop the `Controllers.Listas` using and the static import of `ConversorPadraoExtension`, as the other conversion files do with the former. Before removing them I need to confirm that nothing in this file still resolves through them. `DefaultDecimal` and `InsertDadosEntidades` must come from what remains: `AppExtension`, `Generic`, or the controller. The compiler will settle that. I keep the static `AppExtension` and `Generic` imports.

There is no new behaviour to test. The main check is that the solution builds with the renamed enums. Beyond that, a test around the vehicle conversion should confirm three things. An insert still targets the vehicle table with the insert operation. An update still writes the adjustment row first and then updates the vehicle with the same where clause. `FulltrackCode` is filled only for the FullTrack integration type and stays null otherwise, including when there is no integration at all.